The XML doc comment on TTextMeshTouch sits on the parameterless constructor, but it describes the constructor that takes a camera. IDE tooltips and generated docs therefore attach that text to the wrong overload. The comment should document the constructor it actually describes.

Right now the summary block saying Unity creates MonoBehaviours itself, and that the passed camera is not used by TouchTextMesh, comes right before the parameterless TTextMeshTouch(). Between them is a plain line comment about components being made without arguments. The C# compiler binds a doc comment to the member that follows it, so the summary ends up on the no-argument constructor. That makes its mention of "the camera passed here" meaningless, while TTextMeshTouch(Camera iCamera), which assigns mCamera, gets no documentation at all.

I'll move the summary so it sits directly above the Camera overload and leave the line comment where it is, since that comment really does describe the parameterless constructor. I'm not rewording the text or changing either constructor body, so behaviour stays the same. There is nothing runtime-related to test. A doc-generation or IntelliSense check that the summary now shows on the Camera overload would confirm the fix.